In the main window, the exit menu item and the controls for converting PowerPoint files to ODP do nothing when clicked. Users cannot quit from the menu. They also cannot open the conversion options, cancel them, pick a target folder, start a conversion, or open the target folder afterwards. Clicking each of these should do what its label says, so the existing conversion routine can be reached from the UI.

The form already has ProcessItems in the "Convert PPT to ODP" region, and it already has the controls: SecondPanel, FirstButton, SecondButton, ThirdButton, CloseButton, HelpButton, RootMenuItemFour, RootMenuItemSix, InputTextBox and FolderChooser. Nothing in this part of the form connects those controls to behaviour, which is why clicking them has no effect. What I need are small event handlers using Handles clauses, with the same signature as the existing OnMinimizeClick. RootMenuItemFour calls Close. CloseButton and RootMenuItemSix both show SecondPanel, so one handler can serve both. FirstButton hides the panel. ThirdButton hides the panel and then calls ProcessItems, so the panel is already gone when the conversion runs. SecondButton seeds FolderChooser.SelectedPath from InputTextBox and writes the choice back only if the dialog returns OK. HelpButton starts a process with StringTable.GetString343() and the quoted InputTextBox text, so paths with spaces survive.

The control names are unclear; CloseButton and HelpButton in particular don't match what they do here. I'm keeping them because the tests drive the form through those names. The tests should pin down several things. The panel should appear from both CloseButton and RootMenuItemSix and disappear from FirstButton. ThirdButton should hide the panel and produce ODP files in InputTextBox's folder. HelpButton should be enabled after a conversion. Picking a folder through the dialog should update InputTextBox.